Some log messages and a shared player-name constant read "NameText" where they should say "Name". The logs show "Service Profile NameText" and "Empty NameText not allowed.", which is confusing when reading the console. The lobby helper also has small noise: string interpolation with nothing to interpolate, temporary variables used only once, and one fully qualified scene manager call where the short name already works in the same file. I want the messages to say what they mean and the code tidied, with runtime behaviour unchanged apart from the corrected text.

The lobby helper logs the service profile name with the prefix "Service Profile NameText" and warns "Empty NameText not allowed." when the player name is blank. The stray "Text" suffix is wrong, so both messages should say "Name". The shared constant `PlayerName` holds "Player NameText" and needs the same fix to "Player Name". Its comment says keys are matched by exact string, so this is not cosmetic: every lookup through the constant gets the new key. Anything saved earlier under the old string is probably no longer found, and I still need to check where the constant is read and written to judge whether a stored name silently falls back to empty.

The rest is cleanup with no change in behaviour. Several `Debug.Log` calls use `$"..."` with no placeholders ("Left Lobby", "Waiting for the game to start (Ping-Pong)", "Game started, unloading the scene"), so plain literals are clearer. The quick-join path builds a local `type` only to pass `GameType.Regular` to `LobbyManager.QuickJoinLobbyAsync`, so I pass the value directly. In `SceneManager_OnSceneEvent`, `sceneEventType` and `asyncOperation` are each read once, so the switch can test `sceneEvent.SceneEventType` and hand `sceneEvent.AsyncOperation` straight to `LoadingGameplaySceneAsync`. Only `SceneEventType.Load` is handled and every other event type is still ignored. The same sweep covers the menu sign-in error log, doubled parentheses around `SceneManager.LoadSceneAsync("GameplayScene")`, and two single-use layer locals in the gameplay area code.

The unload call uses `UnityEngine.SceneManagement.SceneManager.UnloadSceneAsync` while its own argument is `SceneManager.GetSceneAt(0)` unqualified. The short name already resolves to the Unity scene manager in this file, so I shorten the call. This does not mix it up with the netcode scene manager behind the scene-event handler. Unloading still happens only after `gameStarted` becomes true, and the `OnGameStart` subscribe and unsubscribe are untouched.

Testing is mostly a compile check plus a glance at console output. The lobby messages should read "Service Profile Name" and "Empty Name not allowed.", and the empty-name dialog should still appear via `ConfirmationDialog.InitializeOK_Static`. The one thing worth a real test is the `PlayerName` key: a name saved and then read back through the constant should round-trip. I should also check, probably by hand, what a player who saved a name under the old key sees after updating.